The newer PL/SQL rules (146–149 and 15) are set up differently from the rest of the rule set. They use a different PL/SQL language value, the older default match type, and the begin-only match anchoring. Some also carry category or severity values that don't fit. As a result, their findings probably don't group, filter or highlight like other PL/SQL findings. These rules should be brought into line so their results look and behave consistently with the rest.

Rule 148 today passes VELanguage.PLSQL from its parameterless constructor and defaults matchType to VEMatchType.Equal. When a rule node fails, it builds its SearchMatch with FindMatch.BeginOnly, so the reported location is only the start of the offending construct. The sibling rules 146, 147, 149 and 15 share the same setup, so the fix is a convention alignment across all of them rather than a logic bug in one check. I would move each to VELanguage.Pl_Sql, default the match type to VEMatchType.Text, and report failures with FindMatch.Items. The Items value probably yields the matched item span instead of just its beginning, though I still need to confirm how SearchMatch interprets it. I also need to fix the metadata that is off. Rule 146 drops from Blocker to Critical. Rule 15 moves from Performance to Maintainability at Critical.

I'm not changing the detection logic, the TechDebt values, or the explicit-parameter constructor signature beyond its default. Callers that pass matchType explicitly are unaffected. I should check whether anything else still uses VELanguage.PLSQL or depends on BeginOnly positions for these rules, for example rule registries or expected-result fixtures. Tests should check that each rule's language, type and impact level match the new values. They should also check that a failing sample produces a SearchMatch with FindMatch.Items whose location covers the flagged construct.